The PW object classes, starting with the cross-section class, are littered with "// Checked" comments. They sit above constructors, properties, overrides and sometimes inside method bodies. They carry no meaning for anyone reading the code today. They look like leftovers from some review pass, and they make it harder to spot the comments that actually explain behaviour, such as the note on when the zone is sent. The wanted outcome is the same code with these markers gone and the explanatory comments kept. Behaviour should not change at all.

In PwCrossSection, "// Checked" appears above the constructor, GetNominalYPositioning, the Centroid, Normal, HeightDir, Width and Height properties, PreReadFromPw, PostReadFromPw, CreateInPwInternal, CreateCrossSection and UpdateInPwInternal. It also appears as the first line inside CreateInPwInternal and CreateCrossSection, just before the Command is constructed. None of these say what was checked or against what. A reader cannot tell whether an unmarked member like WidthDir is unchecked or simply forgotten, so the markers mislead more than they inform. The real comments must stay, including the paragraph in CreateCrossSection about sending the zone only when height, width and height direction are all set.

I am deleting the markers rather than turning them into something structured, such as attributes or a tracking list. The code gives no hint what "checked" was meant to record, so there is nothing meaningful to preserve. The same markers are scattered through sibling classes, so PwEllipse gets the same cleanup. There I remove the class-level marker and the ones on its overrides and published members. In passing I drop the stray duplicate semicolon after the return in GetMiddlePointCommand, which is harmless but is noise of the same kind. Other PW object files probably carry the marker too and still need a look.

Because only comments and one empty statement go away, there is nothing new to test. The existing tests for cross-section creation, read and update, and for the ellipse, should pass unchanged. A build that compiles cleanly is the main check.